The Select/Edit Employees Pay screen has to keep showing its dedicated message when single touch payroll rejects a payload for an invalid schema. Payroll's validation codes now have their own payroll-specific home, separate from the general codes, so this check must follow them. If it doesn't, users get a generic error, or the build breaks.

Right now DisplayInvalidStpPayloadMessageBox looks for a HuxleySingleTouchPayrollServiceException. It compares the exception's ExceptionCode with VALNEVIK.Huxley.API.ValidationCodes.STPServicePayloadInvalidSchema, written out in full. The payroll codes, STPServicePayloadInvalidSchema among them, now sit in an enum in the VALNEVIK.Huxley.API.Payroll namespace, which the validation service and another payroll controller already alias. This controller has to point at the same enum. Otherwise the comparison is against a different type and either fails to compile or never matches.

I'd rather add a file-level using alias for ValidationCodes than fully qualify every use. This file pulls in many namespaces, so an alias makes the choice of type explicit and keeps the check short. For the same reason I'm aliasing ValidationResult to the one in UI.Controllers.Base. Probably more than one namespace in scope now offers that name, though I still need to check where the clash comes from. I also need to confirm that the STP exception's ExceptionCode is typed to the payroll enum. A test should pin down two cases. An STP exception carrying the invalid-schema code shows the message box and returns true. Any other code or exception type returns false.